The launcher's update flow breaks in a few places. When a newer language file cannot be downloaded, the saved language file gets overwritten anyway. A VersionInfo without a GameLoaderVersion entry stops the update instead of fetching the loader and recording its version. Writing a shorter file leaves old bytes at the end. A reply with no declared length is not read in full. Loading background bytes that are no bundle never calls back. A tall progress-bar background gets the wrong height. The launcher should handle each of these, and the end-to-end test should cover them.

Several fixes land at once in the update manager, FileUtils, HttpWrappr and the progress bar, and the existing end-to-end test only covers a clean start and a repeat start. I want a third start in the same test that drives the broken paths. ServeCommon will announce a newer language entry while lang.txt is missing from the served files. The persisted VersionInfo.xml will carry no GameLoaderVersion node. Then EngineHost resets and the game starts again.

Today the language handler deletes and rewrites Driver.langUrl outside the success branch, so a failed download replaces the good file with whatever came back. The fix moves the write inside that branch. The test asserts the file still holds the earlier lang text plus the newline that WriterFile's WriteLine adds. For the version file there are two faults. Reading localGameLoaderVersionNode["_text"] dereferences a null node. The add path then pushes the new node into the "config" list instead of under config>0. The test parses the saved file with XMLLoader and expects config>0>GameLoaderVersion>0 to read "1.0.1", so both the 0 default and the node placement are pinned.

The FileUtils checks are direct. File.OpenWrite keeps a longer old tail, so writing "1:a" over the language file and one byte over gameloader.bytes must leave exactly that content. LoadByteFromHttp used to read response.ContentLength bytes, which breaks when the length is -1. Comparing its result for cfg.xml with m_Files covers the whole-body read, at least for whatever the test server sends. Loading gameloader.bytes, which holds no bundle, through LoadWwwTexture2DInLocal must still reach the callback with a null texture. Checking abCreateRequest.assetBundle rather than isDone is what produces that, and RunUntil waits for it.

For the background, the old code scaled canvasSize.y by widthScale instead of the image's own height. I instantiate the bar's prefab, set Image_bg to 360 by 800 and pass it to UpdateSkin. Then I assert 720 by 1600, which assumes the canvas is probably 720 wide. Since UpdateSkin now destroys the old prefab when a different skin arrives, instantiating first matters. The reachability-based retry flags change too, but this test does not reach them.